When the edited-file destination folder is the same as the recordings folder, cutting a recording in place does not work. The output should replace the source file with the trimmed version, so users who keep edits alongside their recordings get a shorter file where the original was.

Before starting the edit job, the control code checks whether the destination file already exists and deletes it to avoid the "file already exists" prompt. If EditedFileDestinationPath points at the recordings folder, the destination path is the source file. That check then deletes the recording before the job can read it. The fix is to skip the delete when the full destination path and full source path are equal. I compare them case-insensitively with Path.GetFullPath so that relative paths and case differences still match. I keep the delete for every other case rather than dropping it, because the dialog problem it avoids is still real.

The test this change adds makes an 8-second wmv in the recordings folder. It points the service configuration's edited destination at that folder, then runs DCutExample with two keep segments, 1–3 and 4–6. It asserts that the source file itself ends up at about 4 seconds long. The finally block restores the original configuration and deletes the file so other tests are not affected. The configuration readers elsewhere are being made to tolerate absent numeric registry values, and probably need a separate look.